When a player redeems a gift code and their account turns out to be unavailable (the user record is no longer visible), the redemption is refused, yet the code is still marked as used. The player gets no gold and the code is wasted. The code should stay redeemable whenever redemption is rejected. The MD5 hasher used to check the code should also be released once hashing is done.

Today the redemption handler finds the gift code in `_cls`, sets `_cls.bIsVisible = false` and calls `_cls.Update()`. Only after that does it call `m_clsUsers.SelectOne()` and check `m_clsUsers.bIsVisible`. If that check fails, it shows a message, calls `Loading(false)` and returns, but the code has already been saved as consumed. The fix is to change the order. Every rejection check, including the user-visibility check, runs first. The code is hidden and updated only right before `m_clsUsers.lGold` is increased and saved. I am choosing to reorder rather than restore the code's visibility in the failure branch, because restoring would need an extra write that could itself fail.

Even after the reorder, the code update and the gold update are still two separate writes. Whether they should be grouped, the way the gold transfer elsewhere uses a `TransactionScope`, needs a separate look.

Both places that build an `MD5` with `MD5.Create()` should call `_md5.Dispose()` right after `ComputeHash`, since the hasher is not used after that.

A test should check two cases. First, redeeming with a user whose record is not visible leaves the gift code still visible and the user's gold unchanged. Second, a normal redemption still hides the code and adds the gold.